The PDA branch data access can list branch info, but it has no way to turn a branch number into that branch's internal branch id. Callers that hold only a branch_no need the id. When the number matches no branch, they should get an empty result instead of an error.

The class today only wraps stored procedures such as yd_pr_get_branch_info through the private Get helper. Each call returns a list of BitBranchInfo keyed by row_version. Fetching that whole list and filtering it to find one branch's id would be wasteful. The helper is also tied to row_version paging, which does not fit a single look-up. Instead I add a small method that runs a parameterised SQL query against bi_t_branch_info, selecting branch_id by branch_no through DBHelper.Instance.GetModelStr on the SqlServer model.

I pass branch_no through PdaSql.Str with a size of 50, which matches how branch numbers are sized elsewhere. A null branch_no becomes "" so the parameter is never null. When no row matches, the method should return "". That probably depends on GetModelStr returning an empty string, which I should confirm.

A test should pin down three cases: a known number returns its id, an unknown number returns "", and a null input returns "" without throwing. I still need to look at which callers will use this.